The monitoring control that shows channel A/B active flags, channel A/B values and the short label finds these attributes by casting the displayed parameter to IElement. If a parameter does not implement IElement, the control throws an InvalidCastException as soon as it is bound, instead of showing the attributes. The attribute lookups should work with any parameter the control can be given, and should behave the same as the sibling control that reads its swap, force and label attributes the same way.

Right now each optional lookup runs only when its property name is set: ChannelAActiveAttribute, ChannelBActiveAttribute, ChannelAValueAttribute, ChannelBValueAttribute and ShortLabelAttribute. Each one then casts parameterToDisplay to IElement, calls GetChild with that name, and turns the result into an IAttribute with `as`. The `as` and the null checks after it already cover a child that is missing or is the wrong kind. The explicit cast does not. It is a runtime assumption the compiler cannot check, and it throws for any parameter that is not an IElement. The sibling control even says this in a comment above its own identical cast.

I want to call GetChild directly on parameterToDisplay. I need to confirm that the declared type of parameterToDisplay exposes GetChild, probably through its own interface, or make it do so. Then the compiler enforces the requirement and no runtime cast is needed. A softer option would be `as IElement` plus a null check. I am not taking it, because it would quietly drop every attribute for such parameters and hide the mismatch instead of fixing it.

The same change belongs in the sibling control's lookups: swap controls, swap labels, forceable, force active, unforced and forced values, and long label. Its comment about the InvalidCastException should be dropped or reworded once the cast is gone. A test should bind a parameter that has child attributes but does not rely on the IElement cast, and check that the channel flags, values and short label are picked up. It should also check that an unknown attribute name leaves the control's current state as it is, and that an empty property name skips the lookup.